Absolutely positioned VML shapes aligned right or left against the page land in the wrong place whenever their vertical frame is not the page. In that case they align against the margins instead of the page edges. A shape whose horizontal frame is the page should sit flush with the page's right or left edge, whatever its vertical positioning says.

In the right-alignment and left-alignment branches, the code reads pictStyle.positionHorRel into a local variable and checks that it is neither zero nor character-relative. The inner test that decides whether to use page width or zero then compares pictStyle.positionVer against msoRelativePositionPageArea. That is the vertical frame, which the style parser fills from mso-position-vertical-relative. So a shape positioned horizontally relative to the page but vertically relative to the margin misses the page branch and falls back to margin-based placement. The comment in the "mso-position-vertical" parsing also claims "mt reads positionVer", and I will drop that clause.

The fix is to compare the local horizontal frame variable (msoPositionRelative3 or msoPositionRelative) against msoRelativePositionPageArea. That variable already holds positionHorRel, so no new field is needed. The rest of each branch stays as it is: pageWidth minus width for right, zero for left. A test should render one shape aligned right and one aligned left, both horizontally page-relative and vertically margin-relative, and pin their x at the page's right and left edges.